The player sprite faces the wrong way. Walking right shows it facing left, and walking left shows it facing right. Also, once the inventory is full and the player stands near the origin, the final character keeps spawning on every frame instead of appearing once. Both problems should be fixed.

In the movement code, Flip is called when h < 0 while facingRight is false, and again when h > 0 while facingRight is true. That is backwards. Moving right makes a sprite that already faces right turn around, so the facingRight flag and the sign of localScale.x end up disagreeing with the direction of travel. The fix is to swap the two comparisons, so that positive input turns a left-facing player toward the right and negative input turns a right-facing player toward the left. The walking test should check facingRight directly and expect localScale.x of 1 after walking right and -1 after walking left, not just that the scale flips.

The ending check runs from Update on every frame once the inventory is full. The only condition on it is that xPosition lies between -1 and 1, so the final character is spawned again each frame. stopMoving is already called inside that branch and clears canMove, so I can add canMove to the condition and get a one-shot trigger without adding a new flag. A test should advance one more frame and assert that exactly one object tagged "Finish" exists.